When a client disconnects, clients that are still connected can end up sharing a client number with newly joined ones. A later departure can then remove or act on the wrong client. Each connected client should keep a number of its own, however others come and go.

Today every disconnect path calls Interlocked.Exchange on SynchronousSocketListener.ClientNbr and sets it to the leaving client's Number_of_Client minus one. The existing comment says this outright: the counter is reset, not decremented. If an early client leaves while later ones stay, the counter moves backwards, and the next clients probably get numbers that are already in use. The cleanup code finds and removes clients in clientsList by Number_of_Client, so a duplicate number can remove the wrong handler and leave a dead one in the list. Changing this to a plain decrement would not help, because numbers would still collide. So I will stop changing the counter on disconnect and let numbers only grow. That means deleting the exchange and the threadNumber local in all three disconnect paths.

The test connects three clients, quits the first, then connects two more and quits the second, third and fourth in turn. It checks that the fifth client still gets the expected reply to "a,0,1" and then to "s,0". The quit helper sends "q" without waiting for a reply and then disposes the client.